The gem-conversion cast can hang the game. When fewer enabled gems of another type can be changed without forming a match than the cast asks for, the loop keeps picking random cells forever. The cast should convert what it can and then stop, so play always continues.

Right now the loop in LDCasting reads count and typeTo from _praList and keeps drawing random col and row with Random.Range(0, 8). It only exits once index reaches count. A change happens only when the gem is non-null, enabled, not already typeTo, and the change forms no match. If the board has too few such cells, index never reaches count and the frame freezes. I want a termination condition that still lets random picking find every valid cell. Capping the number of attempts would be arbitrary and could give up while changeable cells remain. I could precompute the candidate list instead, but a board change after each swap can alter match eligibility.

So I'll track which distinct cells have been tried since the last successful change. Each cell maps to col * PVEDef.ROW + row. I exit once that set's size reaches PVEDef.COL * PVEDef.ROW. The set has to be cleared after every ChangeType, because the board has changed and an earlier failure may now pass. This assumes COL and ROW match the hard-coded 8 ranges, which is worth checking. A test should cover a board where no cell qualifies: the loop must return with index below count.